Every time the home page reloads the favourites from the server, the entries are added on top of the ones already held, so favourites show up twice or more. Also, when a favourites request times out or is aborted, the handler fails while logging before it reaches its own state check. A reload should show exactly the server's list and survive a missing response.

OnFavoritesListResp first logs resp.StatusCode, resp.Message and resp.DataAsText unconditionally. When the request ends without a response, resp is probably null, so that log line throws before the req.State == Finished check can do its job. I guard the log with a null check and print "No response" instead; the state check already keeps the rest away from resp. PasswordPage's callback has the same log pattern, so I fix it the same way. The status and errcode handling stays as it is.

The duplication comes from the status-0 branch. It adds each item of "lists" into CoreConfig.GetOne().V.m_Favorites and never empties it first. That list is shared and outlives a single page load, so every refresh appends another copy. I clear m_Favorites just before the loop, right where the response is known to be good and its array is non-empty, and I fix the comment to say the list is replaced. Clearing earlier would wipe the favourites on a timeout or error, which the comment says must leave them untouched. A test should load favourites twice and check the count equals the server's list. It should also drive a request that gets no response and check that nothing throws and the existing favourites survive.